After a toolbar icon group is deserialized, its running index keeps whatever value it had before, instead of matching the GUID-to-index entries just loaded. New icons added after a reload can then be given indices that collide with existing ones. The index should be consistent with the loaded map.

Read rebuilds _indices from the "guidMap" array and then reads the small, normal and large bitmap sections, but it never touches _index. The doc comment even admits that _index stays at its current value. Since _index is not serialized at all, a group that was freshly constructed (starting at -1) and then read has a counter unrelated to the entries it holds. Any later allocation that bumps _index could hand out an index that is already used in the map.

I will not add a new serialized field, because that changes the stored format and old files would lack it. Instead I derive it: I reset _index to -1 and take the maximum Index over the loaded GuidIndex entries. An empty map then leaves -1, the same as a new group. Math.Max needs System, which is probably already imported. I also update the comment. A test should read a map with non-contiguous indices and check that _index equals the largest one, that an empty map gives -1, and that a reused instance does not keep its old counter.